In GameResultPopup's Refresh_RewardBtns, the local that records whether the star sequence or road tweeners are still playing is named `flag`, and its log line reads "!flag  flag :". The name should say what the value means, and the log should be clear when reading output.

Refresh_RewardBtns builds a boolean that is true when sequence_star, tweener_road1 or tweener_road2 is non-null and IsPlaying(). It logs that value and then hides _pnlRewardBtn and _btnVideoReward. In this part of the method the value is only used in the log, so the generic name `flag` and the garbled message "Refresh_RewardBtns !flag  flag :" tell a reader nothing about the animation state. I rename the local to `isAnimating` and change the message to "GameResultPopup Refresh_RewardBtns isAnimating :", so a log line states directly whether the result animations were running.

This is a pure rename. The condition, its null checks and its short-circuit order stay the same, and so do the two `.active = false` assignments. I should still search the rest of the method for any other use of `flag` that would need the new name. A test can only confirm that the button visibility is unchanged and that the new log text appears.